The test helper that clicks Connect and runs a job can fire that job while a meter command is still waiting for its reply, because such waits let timer ticks through. The job must run only between polling cycles, not in the middle of a command, so tests stay deterministic.

Right now the Connect helper starts a 100 ms WinForms timer. On each tick it returns early while lblRealDateTime still reads "Meter" and under 15 seconds have passed. Otherwise it stops the timer and invokes the job. The trouble is that a command sending to the meter and waiting for its reply lets ticks in. The job can therefore run re-entrantly inside that command, partway through the form's own work, which gives flaky or confusing behaviour.

I'll take a stack trace inside the tick and treat any frame whose method is declared on frmMain, other than cmdConnect_Click, as "inside a command". In that case the tick keeps waiting. cmdConnect_Click has to be excluded because the polling loop itself lives under it. That way the job runs only when the form is at the top of the loop. The 15-second cutoff still applies, so a stuck command doesn't hang the test. I'm also updating the comment to match. A test should confirm that the job never observes a command mid-flight.